Page models have no built-in way to log exceptions today, so each page model that wants to record a failure has to go and find the shared logging service itself. Page models should be able to reach the app's logging service directly and log exception details easily, so error reporting stays consistent across pages.

The base page model in RalvaRio.Util.PageModels handles property-change notification through RaisePropertyChanged and tracks disposal with IsDisposed, but it exposes nothing for logging. I want every derived page model to get the logger for free. The project already keeps a ServiceHelper in RalvaRio.Util.Helpers, and it probably carries a LoggingService of type ILoggingService. So I'll add a Logger property that simply forwards to ServiceHelper.LoggingService, plus a one-line LogException that takes an ExceptionLoggingInfo and hands it to Logger.LogException.

I'm choosing to read the service on every access rather than cache it in a field or take it through the constructor. That way the base class constructor doesn't change, derived classes don't have to change, and a logger swapped in later is still picked up. The catch is that if ServiceHelper.LoggingService hasn't been set up yet, calling LogException will throw a null reference. I still need to check where that service gets set during startup. Other files probably change to replace their direct logging calls with the new helper. A test should confirm that LogException passes the exact same ExceptionLoggingInfo instance to a fake ILoggingService registered through ServiceHelper.